Fractional config values such as ship speeds, unlock rates, weapon ranges, reload rates and positions are parsed using the machine's current locale. On a system whose culture uses a comma as the decimal separator, values written with a decimal point load wrong or fail to load. Every float column in the config tables should parse the same way on every locale.

Each table's row loader reads fields in order with Convert.ToSingle and no format provider, so it uses the current culture. The comment next to MaxSpeed already says this. The data files write fractions with a period. Under a locale like German, "1.5" either throws or is read with the period treated as a group separator, which gives the wrong magnitude. I could switch the thread culture once at startup, but that is global and can also change how UI strings are formatted. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local and explicit. Because it is one fixed culture, it also keeps working if something changes the culture later.

The fix has to cover every Convert.ToSingle in every loader: MaxSpeed, MinSpeed and unlockNormalRate here, plus the Vector3 position components and the weapon stats in other files. Each of those files needs the System.Globalization import. The integer parses are probably less exposed, and I'm leaving them alone. A good test sets CurrentCulture to de-DE, loads a row containing "1.5" and expects 1.5f.